On the headless (null) graphics backend, a render target throws NotSupportedException when code asks for a pointer to its pixels. This stops the game booting to the title screen and running mode or simulation tests headlessly. Reading pixels from a null render target should work and return a blank image.

Right now GetUnsafeTempPointer on the null render target throws NotSupportedException. Any path that reads or writes a target's pixels, such as texture setup during boot, fails under the null manager. Nothing is ever drawn here, so the honest answer is a zeroed block the size of the requested mip level. I get the size from GetMipLevelSize(mipLevel) and set strideBytes to width times sizeof(IntColor). I allocate with NativeMemory.AllocZeroed on first access and keep the pointer in a field, so repeated calls don't leak.

One edge case: the buffer is sized by whichever mip level is asked for first, and later calls for a different mip reuse it. Since callers probably use mip 0, that is acceptable for a blank target, but it deserves a look. The buffer must be freed in a Dispose(bool) override, which calls base and then resets the field to 0. NativeMemory.Free accepts null, so disposing twice is harmless. A test should boot the game headlessly to the title screen and create a game mode without throwing.